When stored-procedure parameters are read from the schema, the call that builds each parameter's type string casts precision and scale to int by hand. The casts add clutter and hide the values' real types. The call should read plainly, and the generated parameter types must stay exactly the same.

While filling each parameter from a schema row, the code sets `parm.Precision` and `parm.Scale` from `byte.Parse` on the row values. It then passes them to `FormatColumnTypeFromDb` with explicit `(int)` casts. If those properties are plain bytes, as the assignments suggest, they already widen to int without a cast. The casts are probably just noise and add nothing to the conversion. I will pass `parm.Precision` and `parm.Scale` directly and leave the type name, `parm.Size` and the final `false` argument as they are.

The one risk is overload resolution. If `FormatColumnTypeFromDb` has an overload that takes byte or short, dropping the casts could change which method is called. I still need to check its declaration and any overloads, and confirm the properties are not nullable, because a nullable value would no longer compile without the cast. A test should check that a decimal or numeric parameter with precision and scale still gets the same formatted type string, and that one with no precision or scale in the row also keeps its current result.